In the merchant-assistant business code, the data-access objects are held in a local variable named `abc`. This happens in the POS sale re-insert flow, which creates an `AbsSaleReDI`, and in the sale ticket pay backup method, which creates an `AbsSalesDI`. The name says nothing about what the object is. It also hides the fact that the two methods use different data-access types. Please give these locals names that match what they hold, so the order-result, sale, detail and payment writes read clearly. Behaviour must stay exactly the same.

Today the sale re-insert method calls `AbsSaleReDI.Create(req.MELROVANCustId)` and stores the result in a local called `abc`. That local is then used throughout the method. It checks for a cached order via `GetOrderResult` on the sheet number, which guards against the client refreshing. On the failure path it calls `DeleteOrderResult` and `InsertOrderResult`. It clears the three tables `ma_t_saless_master`, `ma_t_saless_detail` and `ma_t_payss_detail` through `Delete2`. It writes master, detail and pay rows, then calls `InsertSaleRe` with a ref array. Finally it rewrites the order result. Further down, a separate method declares its own `abc`, typed explicitly as `AbsSalesDI`. It calls `IsSaleTicketPayInserted` and `InsertSaleTicketPayBak` on it.

The problem is only readability. In a long method that mixes remote calls, integral handling and database writes, `abc` gives no hint that every call on it touches local persistence. Because the same name is used for two unrelated types in two methods, a reader can easily assume they are the same object. Naming each variable after its type makes this clear: `saleReDI` for the `AbsSaleReDI` instance and `salesDI` for the `AbsSalesDI` instance. Then each call site shows which data-access layer it goes through.

I am keeping the scope narrow on purpose. I could also tidy the fully qualified type names, switch the explicit declaration to `var`, or pull the repeated delete-then-insert of the order result into a helper. But those changes would mix refactoring with renaming and make review harder. The explicit type in the second method stays, and only the identifier changes. Other short names such as `resp`, `resp1`, `resp2`, `r` and `obj` also sit in this code. I will leave them alone in this pass, so the change stays about the data-access handles.

The main risk with a rename is missing a usage or capturing the wrong symbol. Both variables are locals declared inside their own method bodies, so nothing outside can refer to them. I need to rename every use inside each method, including those inside nested blocks such as the `if (!pr.Item1)` failure branch and the foreach loops. I also need to check that `saleReDI` and `salesDI` do not clash with any existing local, parameter or field in those scopes. If one did, the compiler would either complain or quietly resolve to the wrong thing. The methods may contain lambdas or closures that captured `abc`. Those would need renaming too, and a compiler-driven rename covers that. The comments next to the calls, such as the one on `GetOrderResult`, stay as they are.

Nothing else in the project should need to change, since locals are not part of any signature. Still, I should search for the name `abc` more widely to see whether the same pattern appears in sibling methods of this class. That is worth a separate follow-up rather than folding it in here.

As for tests, the behaviour must be identical, so no new test is strictly required beyond a clean build. If tests already cover these paths, they should still pass unchanged. One is the early return when `GetOrderResult` finds a row. Another is the duplicate-call message when `IsSaleTicketPayInserted` returns true. A third is the full write sequence that ends in `InsertOrderResult` with values taken from `resp2`. A useful check is that the call order against the data layer (delete, insert master, details, pays, `InsertSaleRe`, delete and insert order result) is the same before and after.